The code that parses acknowledgment tokens like "<OK|12/>" and error messages from the robot's received text is hard to follow because its local variable names say the opposite of what they hold. The value called the ID start is really the ID's length, the one called the ID end is really where the ID starts, and the error parser keeps its start index in a variable named after firmware. Anyone reading or changing this parsing is likely to misread it. The names should match their meaning, and the parsing results must stay exactly the same.

In the acknowledgment loop, `idStart` is computed as `OKEnd + OKEndToken.Length - (OKStart + OKStartToken.Length) - 2`. The comment's example, "<OK|12/>" at 0, gives 2, which is the number of digits between the tokens. So this value is a length. `idEnd` is `OKStart + OKStartToken.Length`, which is the index of the first digit. The call `Substring(idEnd, idStart)` is therefore correct, but it reads as if the arguments were swapped. The same mislabelled length is used in the `<= 2` check and in the count passed to `ReceivedText.Remove`. In the error handler, the result of `LastIndexOf(ErrorStartToken, ErrorEndIndex)` is stored in `FirmwareStartIndex`, which looks copied from the firmware-parsing code and misleads the reader.

I will rename the first value to `idLength` and the second to `idStart`, and the error index to `ErrorStartIndex`. Every use of each name changes with it. The Substring call then reads naturally as start and length. The bounds check and the Remove length use `idLength`. I am deliberately leaving the arithmetic alone: same expressions, same argument order, same condition. That keeps this a pure rename with no change in behaviour. Each variable is local to its block, so nothing outside these two spots should need to change, though I will rebuild to confirm no stray references remain.

A test should pin down that behaviour is identical. "<OK|12/>" should yield ID 12 and remove exactly those eight characters. Two acknowledgments back to back should both be found. An error message between the error tokens should produce the same ErrorString as before. The comments about the check running after Substring, and about the error length subtracting the end token length, describe open questions. They need separate follow-up and are not part of this rename.